In the headless test world the sound manager is built with no background music clip, and none of the game's sound effects can be loaded as resources. The account and hall tests click buttons and play sounds, so music and effects must resolve in tests just as they do in the game.

The scene setup builds a SoundManager with two AudioSources: _backgroundMusicSource and _exfSoundSource. The background source has no clip. SoundManager probably plays or checks that clip, and it loads effects by path, using SoundManager.soundPath plus a SoundType name. Because no resource sits at those paths, the new account tests would probably fail, or log errors, the first time a button click plays btn_click or the options toggles turn music on.

I will give the background source a tiny one-sample clip made with AudioClip.Create. I will also register a one-sample clip for every name in Enum.GetNames(typeof(SoundType)) through EngineHost.AddResource, under soundPath + name. Covering every enum value is better than adding clips one at a time, because any effect then resolves. That matters because AccountPanels.Register also adds btn_click, so the registry probably has to accept a second add under the same path, or treat it as an overwrite. That still needs a check. A test should show that a click with sound enabled plays the clip without error.